Several local variables in the solitaire game logic have names that mislead or say nothing, and they slow down anyone reading the win handling, foundation checks, Osmosis sorting and undo code. `VPCenter` holds a top-left corner, not a centre. `ValueMatch1` has a stray suffix with no second flag beside it. `Orders` and `l` give no hint of their role. `UncheckByNum` hides that it is a joker-swap rank that also serves as a "no swap" marker. I want these locals renamed to say what they hold, with gameplay, cursor placement and undo behaving exactly as they do now.

This is a readability pass over locals in one file. The same kind of renaming is going on in the other game files. The aim is names that match what each value is, with no change to control flow or arithmetic.

In the win handler, `VPCenter` is set either to a fixed (390, 124) when `enableWidescreen` is on, or to ((VPW - 500) / 2, 124) otherwise. The comment already explains that this is the left edge of a 500-wide board. The cursor is then placed at that X plus 247, at height 410, and the mouse is moved to match, scaled by `ScaleRatio`. Calling this a centre invites someone to "fix" the offset arithmetic. I'll name it as the centred page's top-left corner. I'm not merging it with the identical panel-origin calculation elsewhere: pulling out a shared helper would be a structural change, and this pass only touches names.

In `FTransferTest`, `ValueMatch1` is the only match flag. It is set true when the moving card's rank differs from the relevant foundation base (F1Base through F8Base). It is then kept or cleared depending on whether the destination top card's rank is one below the moving card's rank. At the end it is returned. The trailing "1" implies a sibling flag that doesn't exist, so I'll drop it. Every assignment and the final return have to move together, or the method won't compile.

In `OsmosisFoundationSort`, `Orders` is a 13-slot copy of `myPile.PackOrder`, taken so the pile can be rewritten in rank order from 1 to 13. It scans from `TotalCards - 1` down to 0 and takes the first match for each rank. The inner index `l` reads almost like the digit 1 next to `i`, which matters in expressions such as `Orders[l]`. I'll call the copy something that says it is a copy, and call the index a card number.

In the undo routine, `UncheckByNum` starts at -1. When a joker entry is undone, it takes `BackNumStore[BackIndex - 1]`, and that rank locates the joker's slot at `TotalCards` minus the rank. There the real card is taken back and "Joker" is restored. At the end of the routine, a value other than -1 means the undo was a joker swap and returns early, with no penalty or second undo. A name that carries the joker-swap rank makes both uses readable. The value is read twice, identically, around the reset of slot `BackIndex`. That reset writes a different index, so the second read is redundant but harmless. I'll leave the statements as they are and only rename.

The main risk with renames in C# is that a new local shares a name with a field or another local in the same method, which would be a compile error or a silent change in meaning. I still need to check that nothing named `CenPageTopLeft`, `ValueMatch`, `OrderCopy`, `CardNum` or `JokerSwapRank` already exists where these methods can see it. Since behaviour shouldn't move, tests should pin down the existing results. On a win, the cursor should land at X 637 in widescreen and at (VPW − 500) / 2 + 247 otherwise, with Y 410. `FTransferTest` should give the same accept/reject results for base and non-base cards on each foundation. The Osmosis sort should leave piles in ascending rank order. Undoing a joker swap should put the joker back in its slot and return before the penalty path.